Replaying an earlier level and clearing it lowers the saved level progress. Someone who has unlocked level 5 and then replays level 2 finds the later levels locked again. Clearing a level should only ever raise the unlocked count. Separately, the weapon state is static and survives a scene reload, so a reloaded scene can think the gun is out while it starts hidden.

When a level is completed, the handler pauses time and then writes Application.loadedLevel + 1 straight into PlayerPrefs "LevelsUnlocked". Clearing scene 3 stores 4, which is fine on a first playthrough. On a replay of an earlier scene the same write overwrites a higher value, and progress goes backwards. The simplest fix is to read the stored value first and write only when the new index is larger, so the stored number never drops. For a fresh install, GetInt with no default probably returns 0, so the first clear still writes. The existing test clears scene 1 and expects 2. I'll extend it: set the value to 5, clear level 2, and assert that it is still 5.

isRun and isWeapon are static, so they keep their values across scene reloads. isRun should keep doing that. isWeapon should not, because each scene starts with the gun hidden. Start already resets isAccelerate, isBraking and isFiring, so I'll set isWeapon to false there too. I'll also update the summary comment so it no longer says both fields persist.